Several app tests build the program's own service container by reaching into Talon.Program through reflection. Each one calls the private CreateHostBuilder, builds the host, swaps the static ServiceProvider and restores it afterwards. This copy-pasted, brittle setup should become one shared, disposable way to get a fresh program container per test.

Today each of these tests looks up the type "Talon.Program" through reflection. It reads and saves the static ServiceProvider, invokes the non-public static CreateHostBuilder, casts the result to IHostBuilder and builds it. It then sets ServiceProvider to the new services and puts the saved value back in a finally block. The built host is never disposed, so its singletons and their subscriptions probably outlive the test. The same sequence is repeated, with small variations, across many test files, and each one depends on private names in the program.

I would rather give the tests one helper that does the swap on construction, exposes Services and, on Dispose, restores the previous provider and disposes what it built. Each test then creates it, takes container.Services and disposes it in finally. The Microsoft.Extensions.Hosting using can go. The other test files need the same edit. The helper itself needs a look: it must restore the prior provider even if a test throws midway. A check could pin down that ServiceProvider matches its earlier value after dispose.